Several failures in the attendance screen are hidden or leave things behind. A cancelled or failed report load still reports that the data loaded. If starting Actualizar throws, Actualizar stays disabled. Some SQL and range errors only reach the log. Readers from the SQL tab and export file writers stay open after an error. Export announces success even when it failed. "Eliminar esta columna" crashes on an empty grid. Users should see "Cancelado." or an error, be able to retry, and get a success message only when a save really worked.

The worker-completed handler re-enables btnActualizar and the menu item. It then checks only ClassOnGuardEnvironment.cuenta_eventos > 0 before filling the grids. The status text set just before says the data loaded no matter how the run ended, and e.Error and e.Cancelled are never read. A query that throws inside the worker leaves the user with a success-looking status and no message. A cancelled run looks the same. I am adding two branches ahead of the count check. On e.Error I set lblEstado to "Error al actualizar." and show "Error al actualizar: " plus the message. On e.Cancelled I set "Cancelado.". Only a clean run goes on to the existing count check and fills the grids, so a failure leaves the old summary untouched. Reordering the checks is simpler than resetting cuenta_eventos in more places, and it avoids touching the grids after a failure.

e.Cancelled is true only if the worker sets e.Cancel. The loading loop, in the other class, currently just zeroes the count, reports "Cancelado." as progress and returns. It has to set e.Cancel = true and close its reader there, or my branch never fires and the reader stays open. The repeated connection setup there probably also needs to close the previous connection. Those changes live in the other class and go together with this one.

The catch in the Actualizar click handler shows the message but leaves the controls as the click left them. If the exception happens before the worker starts, Actualizar and the menu item stay disabled and lblCancelar stays visible. Nothing will ever re-enable them, because the completed handler never runs. In that catch I hide lblCancelar and re-enable both controls.

Two catches only call Wln: one for SqlException and one for ArgumentOutOfRangeException. The user never sees those errors. I am keeping the Wln call and adding a MessageBox, prefixed "Error SQL: " and "Error: ". That way the log stays the same and the failure is also visible.

EjecutarSQL and btnEjecutarSQL_Click open a SqlDataReader inside try and never close it on the error path. An open reader on the shared connection probably blocks the next command. I am declaring the reader before try and closing it in finally when it is not null. ExportarDataGrid has the same problem with its StreamWriter; its own comment already says so. I am moving the writer out and closing it in finally. Close on a StreamWriter that is already closed is harmless, so the normal path's explicit Close can stay. The caller currently shows the success box after the call no matter what, because the IOException is swallowed inside. Returning bool, true after the write and false from the catch, lets the caller show "guardado correctamente" only on success. The other catch stays in place. In eliminarEstaColumnaToolStripMenuItem_Click, CurrentCell is null on an empty grid, so I add a null check first. With no current cell, nothing is removed.

The tests need enough rows that the load is still running when lblCancelar_Click is clicked. Then they should check that lblEstado reads "Cancelado." with no messages, and that a later Actualizar works normally. Dropping a table the load reads from should produce exactly one message starting "Error al actualizar: " that names the missing table. The path that catches SqlException should produce "Error SQL: ". Clearing the rows and then removing a column should leave the column count unchanged.